The enterprise-services client has three robustness problems. First, when the code is hosted from unmanaged code and no application name is passed in, the login path fails with a null reference, because no entry assembly exists. It should fall back to a usable name instead. Second, asynchronous logout starts the call but never completes it. Errors from it are lost, and the service proxy is never released. Third, building the service URL opens a registry key twice and never closes either handle. All three should be fixed so that hosting scenarios work and resources and errors are handled properly.

When appName is empty, the login overload falls back to Assembly.GetEntryAssembly().GetName().Name. The existing comment already admits that GetEntryAssembly can return null under unmanaged hosting, so that path throws a NullReferenceException. The simplest useful fallback is the executing assembly's name. It always exists and gives a stable identifier. I'll widen the comment so it states that fallback.

In the async logout branch, the callback only closes the wait handle. It never calls EndInvoke on the delegate, so any exception from Logout disappears, and the delegate pattern expects EndInvoke to be called. The delegate is also created after the callback, so the callback cannot reach it. I'll capture SecurityService in a local and bind the delegate to it first. Then I'll clear mSecurityService so later callers build a fresh proxy instead of sharing one that is being torn down. Inside the callback, EndInvoke runs in a try block and exceptions go to Logger.Log. The finally block disposes the captured proxy if it implements IDisposable, then closes the wait handle. Disposing in the callback rather than right after BeginInvoke matters, because the call is still in flight at that point. The synchronous branch is outside this fix. I should still check whether it leaves mSecurityService in a consistent state, and whether the SecurityService getter recreates the proxy lazily when the field is null.

For the URL, the current code calls OpenSubKey32Bit twice. It null-checks the first key and reads SSL from the second, and neither handle is disposed. Opening the key once inside a using block, checking for null, and reading SSL fixes the leak and the redundant open. Tests should cover three cases: a null entry assembly falling back to the assembly name, an async logout failure that gets logged and still disposes the proxy, and the https prefix appearing when SSL is 1 and no prefix otherwise, including when the key is missing.